This manager file no longer builds. AccessPointService and AccessPointRESTEntity are now referenced as containing types rather than namespaces, so their member types stop resolving. It should compile again, and its package search should keep using the REST entity's SearchPackageRequest and SearchPackageResponse.

Right now the file pulls in DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity with plain using directives, as though both were namespaces. They are now treated as types that hold nested types, and a plain using cannot import a type. The fix is to switch both to using static, which brings their nested types into scope. The sibling interface, manager and utility files need the same switch.

Bringing both containers in at once risks name clashes. SearchPackageRequest and SearchPackageResponse probably also exist in AccessPointService or in Webservice.Models, which this file also imports. I add alias directives that bind those two names to the AccessPointRESTEntity versions. Aliases are checked before imported names, so I don't have to qualify every use, and it mirrors what the other managers do for RateRequest and ReRateRequest. Other names may still clash, so the build is the real check. A test should confirm the search call still sends and reads the REST entity types.